The procedure that loads the rounding parameters (REDONDEOTOTMNTNETOIVATASAMIN, REDONDEOTOTMNTTOTAL, REDONDEODETMNTITEM and the rest) sets the shared temporary GXt_char1 to an empty string before every prcgetparm call. This happens a dozen times. The same pattern appears in the procedure that reads TOPEUI. The code is noisy, and the empty assignments suggest the value matters going in, which it does not. I want these procedures to read each parameter exactly as they do now, without the redundant setup, so the parameter-loading block is shorter and easier to follow.

Right now executePrivate sets AV10error to false and then fetches twelve rounding values in a fixed pattern. Each time it assigns "" to GXt_char1, calls new prcgetparm(context).execute with a parameter name and GXt_char1 as an out argument, and converts the result with NumberUtil.Val(GXt_char1, "."). The results go into variables such as AV42redFETotMntNetoIvaTasaMin, AV31redFETOTMntTotal and AV32redDetMntoItem. The other procedure does the same for TOPEUI into AV11topeUI.

GXt_char1 is passed with the C# out modifier. The language requires the callee to assign an out parameter before it returns, and the caller cannot count on the callee reading the value it had before the call. That makes each `GXt_char1 = ""` a dead store, because the call overwrites it every time. Dropping the assignments leaves behavior unchanged, provided the out modifier is really what the method signature declares. I will check prcgetparm.execute before I rely on that. If the parameter were ref, the preset value could be observable and the assignments would have to stay.

I could also change prcgetparm so it returns the string directly, or add a helper that wraps the fetch and the conversion. Both would touch every caller of prcgetparm and change more than this cleanup needs. Removing only the dead stores keeps the call sites, parameter names and conversions exactly as they are. The other procedure gets the same treatment for TOPEUI, so the two stay consistent. Other callers that use the same empty-then-out pattern probably exist and are worth a search, but they can be handled separately.

A test should pin down that each variable still gets the value stored under its parameter name, including when a parameter is missing. If the value is missing, the result depends on what prcgetparm writes to its out argument in that case, not on the earlier empty string. I still need to confirm what prcgetparm writes then. A quick run of the second procedure with TOPEUI set and unset should show AV11topeUI unchanged. The cursor P001A2 and everything after it are untouched.